The digitiser model class is hard to read and maintain. Many locals have names that hide what they hold: `stupidJson`, `stuff`, `r`, `ss`, `fl`, `sp`, `continueNew`, `newPlace`, and `jsonArray` for something that is not a JSON array. Some statements do nothing useful, such as a redundant `using`, extra `ToString()` calls, temporaries that are returned at once, and a throwaway `new Periods()`. One local even takes the same name as its type. I want names that say what each value is and the clutter gone, with no change in behaviour, so the next person can follow the parsing and job-assignment logic.

Right now the class parses the incoming name-value collection and the digitiser JSON into `assetData`. The logic is sound, but the names get in the way. `addAttribute` stores the result of `ParseJArray` in `jsonArray`, yet the code calls `ContainsKey` on it and iterates it as `KeyValuePair<string, object>`. It is a dictionary of parsed values, so I'll call it `parsedValues`. In the job-name block, `continueNew` holds the `MultipleJobAssignments` config setting and `newPlace` is the first `~`-separated job name. Renaming them to `multipleJobAssignments` and `firstJobName` lets the branch explain itself. `stupidJson` and `stuff` become `digitiserJson` and `digitiserObject`, the names of what they are.

Several one-letter and two-letter locals get the same treatment. In the `!NEXTCOMPANYID` path, `r` and `newid` become `command` and `parameters`. In the easting/northing mapping, each comma entry is a `from=to` pair, so `v` and `sp` become `mapping` and `names`. In the k-config reader, `fl` becomes `keyValue`. The `sourcetable` split becomes `schemaAndTable`, which makes it plain that index 0 is the schema and index 1 the table. `featureClassFileName` holds the `featclass` value and is not a file name, so it becomes `featureClass`.

I also want to drop the statements that add nothing. `using Digitiser.Models` sits inside `namespace Digitiser.Models`, so it can go. `DateTryParse` is read only once, so the `TryParse` call can go straight into the `if`. The same goes for `registration` and `actualFileContent`, which are returned or used straight away. The `(object)` cast on `data` is not needed, because the other lines read values back out of `assetData` with casts, so it probably holds `object` values. `projectvalue` is already a string, and `kfield` is a `Dictionary<string, string>`, so their extra `ToString()` calls can go too. None of this changes behaviour. The null-conditional on `jobname?.Split` stays as it is, and so do the `TryParse` out variable and the `"points": []` check.

`FindPeriod` needs the most care. Today it declares a local `Periods Periods`, assigns it a `new Periods()` that is thrown away at once, and then overwrites it with `GetFrequencies(Company)`. After that, `Periods.FindPeriod(Periods, ...)` only works because C# lets a name refer to either the type or a variable of that type. I'll make the locals `company` and `periods` and assign `GetFrequencies` directly. Then `Periods.FindPeriod` clearly refers to the type, so I need to check that `FindPeriod` is static. If it is an instance method, I have to call it on `periods` instead. I'll also rename `pf` to `period`.

The same kind of cleanup is probably due in the task classes that process the digitiser and backlog queues. They repeat the `arrays`/`UsersQueryString` pattern and `dacString2`, and declare a `portalFolder` that looks unused. There is also a "stufff" typo in a comment, a `_miningFolder` that is really the queue folder, and a doubled `ToLower().ToString()`. The reflection command that builds scheduled-task entries has `GDC` and `workspackageid`. I'll rename those consistently and check that every removed local really has no reads.

Since this is a behaviour-preserving refactor, the tests should pin down what the code already does. With `MultipleJobAssignments` on, `jobname` should be the first `~` segment, and with it off the raw value should be kept. A parseable `kcapdate` should fill `date` and `time`. Each easting/northing `from=to` mapping should copy values from the source name to the target name. A `sourcetable` of the form `schema.table` should set `postgresschema` and `postgrestable`. `FindPeriod` should still add the "12 Months" period, and empty `points` should still throw "No points defined".